Saving geometry data to a file name with no extension fails with an error, and the half-written file stays open afterwards, so it can't be retried or reopened. Such a file should save in the fixed-width layout, and any failed save should release the file.

In SaveGeoFile, the StreamWriter is created inside the try block, and only then is the extension worked out with strExt.Substring(1, strExt.Length - 1). For a name without an extension, Path.GetExtension returns an empty string. Substring(1, -1) then throws, after the writer has already opened the file. The catch rethrows with the file name, but nothing ever closes sw, so the handle leaks and the file stays locked. The same leak happens on any other error later in the write, including validation errors.

I'll compute Ext with TrimStart('.'), which gives an empty string when there is no extension. That falls through to fixed-width, since only "CSV" selects commas. I'll also move the sw declaration above the try, so the catch can close it before rethrowing. A second Close after a normal close is probably harmless for a StreamWriter, but I still need to check how the success path closes it.

Tests should save an extensionless copy, read it back and compare it to the original. They should also check that closing the editor after a save error leaves the file usable.